The migration result's flag is called "skipped", but it is only true when an earlier run already finished and the caller did not force a rerun. A missing legacy folder also imports nothing, yet it reports false. Callers misread the flag. It should say plainly that the migration was already done, with no change in behaviour.

Today `MigrarAsync` returns a `ResultadoMigracion` whose first positional value, `Saltada`, is true in exactly one case: `forzar` is false and `YaSeMigroAsync` reports a previous run. The missing-folder path calls `MarcarCompletadaAsync` and returns false with zero counts. The normal path also returns false, with the file and record counts. So the value means "a prior migration had already finished", not "nothing happened". A caller checking `Saltada` to decide whether any work was done would treat the missing-folder case as a real import with zero rows. I would rather rename the value than add a second flag for the missing folder, because the semantics are already right and only the name misleads.

I rename the positional parameter to `YaCompletada` at all three return sites and keep every value exactly as it is. The record definition itself needs the same rename, and every caller that reads `.Saltada` probably needs updating too; I still need to search for those. A test should pin down that a second call without `forzar` returns the flag as true with zero counts. It should also check that a missing folder and a forced run both return it as false.